The cake selection panel still names its internal state after rockets: the list of all cakes, the cake on display, the list of unlocked cakes and the refresh routine all say "rocket". Related code has the same problem, with a "satellite" cache in the database manager, a "sat" refresh routine in the final topping panel and a rocket-named parameter when a cake is built. Anyone reading or changing this code has to translate the names in their head. Internal names should describe cakes and toppings, and nothing the player sees or the scenes depend on should change.

Today `CakePanel` keeps two private collections, the cake on display and a cursor. `rockets` holds every cake from `DbManager.get.cakes`. `finalRocketList` holds the unlocked cakes plus the first locked one. `currentViewRocket` is the cake being shown. `SetupRocketInfo` rebuilds the cake and saves it as current when it is upgradeable or maxed. It also fills in popularity, caducity, icon, name and slider. Every other method reads `currentViewRocket`: navigation, buying, upgrading, `UpdateState` and `GetCurrentState`. The logic is about cakes, but the names point elsewhere, so reading the code is harder than it needs to be.

I am doing a pure rename with no behaviour change. `rockets` becomes `cakes`, `currentViewRocket` becomes `currentViewCake`, `finalRocketList` becomes `finalCakeList` and `SetupRocketInfo` becomes `SetupCakeInfo`. All of these are private, so the compiler finds every use inside the class and nothing outside can depend on them. The logic stays exactly as it is: the rank loop that stops after the first locked cake, the `id - 1` index, the clamped arrows, and the price lookups at entry 0 and at `currentLevel`. I am touching names only.

I am deliberately leaving some names alone even though they also say rocket. `NextRocket`, `PrevRocket`, `BuyRocket` and `UpgradeRocket` are public. They are probably bound to button `onClick` events in a scene or prefab, and those bindings are stored by method name, so renaming them would silently disconnect the buttons. The same applies to the `[SerializeField]` fields `rocketIcons` and `rocketName`. Renaming them would drop the references assigned in the inspector unless I add `FormerlySerializedAs` and re-save the assets. That is a separate, riskier step, and I would rather do it once I have checked where the bindings live. The same logic leaves `NextSat` and `PrevSat` in `FinalToppingPanel` as they are, while its private `SetupSatInfo` can safely become `SetupToppingInfo`.

The same clean-up belongs in the neighbouring code. In `BuildingManager`, the parameter of `MakeOrReplaceCake` becomes `newCakeName`, and the local in `Awake` becomes `currentCake`. A parameter name does not affect callers in C# unless someone passes it as a named argument, so I should search for `newRocketName:` before relying on that. In the database manager, the backing field `_deployedSatellites` behind `exposedCakes` becomes `_exposedCakes`. That includes the reload path that refills it next to `_cakes`. The public property keeps its name, so nothing outside changes.

One edge case is reflection or string-based lookups, such as `SendMessage`, animation events or `Invoke` with a method name. Any of these would miss a renamed private method without a compile error. I need to grep the project for "SetupRocketInfo" and "SetupSatInfo" as strings before trusting the compiler alone. Serialized scene data should be unaffected, because only non-serialized private members and method-local names change. The Spanish error text in `BuildingManager` still reads the same apart from the variable it prints.

There is no behaviour to assert beyond "nothing changed", so a test should pin down the existing flow. On start, the panel shows the saved current cake without rebuilding it. The right arrow stops at the first locked cake, which appears black with a "?????" name. Buying subtracts hard currency, marks the cake purchased and makes it current. Upgrading subtracts the soft-currency price at index `currentLevel` and bumps the level. I also want the final topping panel's arrows, buy and upgrade buttons to still work, which confirms that the public button handlers and inspector references survived. A clean compile plus a manual pass through both panels in a scene covers it.